The configuration code no longer builds because the HyperWire card information type now sits in the A3200 Information namespace, and this file still names it without qualification. The code should compile again and expose the same card information, in the same type the firmware side uses.

Right now the configuration class declares its HyperWireCardInformation property with the bare type name and builds it the same way in the constructor, from a Version made of the local card loader's firmware major and minor numbers and the other loader fields. Since the type is now in Garvaren.A3200.Information, the bare name no longer resolves inside Garvaren.A3200.Configuration. The firmware class has the same property and needs the same fix, and the ConfigurationItem attributes are losing their Information prefix, so names are moving between namespaces across the project.

I will write Information.HyperWireCardInformation in both the property type and the constructor call rather than adding a using for the whole Information namespace. That namespace probably holds other types, such as ControllerInformation, that could clash with names already used here. The qualifier resolves through the enclosing Garvaren.A3200 namespace, as long as nothing named Information exists in Configuration, which I still need to check. Nothing else in this file should change. The build is the main test, and a check that the configuration and firmware properties have the same type.